In PlayerInfoItem, the team leader's score display uses a vague local named `num` for the value it shows. Readers have to decode the leader-bonus arithmetic to see what it holds. Give it a name that says it is the displayed score, with no change to behaviour.

Right now the display code works out a value from `info.diceNum`. It takes off 5 when the player is team leader and not in a dungeon, clamps the result at 0, and then adds a green "+5" tag only when the value is above zero. The local holding all of this is called `num`, which says nothing about what it is. The comment above explains it as the shown score without the leader bonus, so I'll rename it `shownScore` to match. A broader rewrite, like moving the bonus logic into a helper, would change more than is needed. A plain rename keeps the arithmetic, the clamp and the tag condition exactly as they are.

This is part of a wider sweep of vague `num` locals. WingChangeItem gets `ownCount` and `rankUseRange` in the same pass. Other files probably need a look too. A test should pin down that a leader outside a dungeon with 12 shows "7+5", one with 3 shows "0" with no tag, and a dungeon leader shows the raw value.